If a shop slot's tier-info card is hidden or destroyed while its unlock gauge is still filling, the UI camera's input stays disabled. The player can no longer tap anything until something else clears the lock. A card that disappears mid-animation should give the camera input back. A test should cover this.

Today ProductCard_TierInfo.OpenEvent calls DisableCameraEventScope.Lock() before it starts the open tween and shows the gauge. The matching Release() only runs in the same routine after the gauge finishes, just before _onFinish is invoked. When the GameObject is deactivated or destroyed, Unity stops the routine, so the lock is left behind for good. I can't release the lock unconditionally on disable, because a card hidden when no animation is running would then release a lock it never took. So I'll keep a private isCameraEventLocked flag. It is set right after Lock(), cleared just before the normal Release(), and checked in OnDisable, which clears it and releases only when it is set. Destroying the card also passes through OnDisable, so destruction is covered as well.

The test builds a bare card and sets its private serialized fields through reflection: openTweener, unlockGaugeObject and unlockGaugeImg. It clears any leftover boot locks with DisableCameraEventScope.Clear(), calls OpenEvent(null), and steps the player loop by 0.1s. It then asserts that the camera event mask is off. After deactivating the card it asserts the mask is back on. A finally block destroys the objects and clears the scope, so later tests in the "Game" collection start clean.